Some connection properties are read with the wrong type when connections are loaded. The RemoteApp command line is treated as a number, the credential domain as a true/false flag, and the advanced gateway host name as a number. All three are free text. As a result, these values fail to load or come through wrong: command-line arguments, domain names like "CORP", and gateway host names get mangled or dropped. These properties should be read as text so imported connections keep their RemoteApp arguments, domain, and gateway host intact.

The method fills a map from property key to ConnectionLoaderPropertyType, and the loader uses that map to decide how to interpret each stored value. Three entries have the wrong type. ServerPropertyRemoteApplicationCmdLine is registered as Int, ServerPropertyCredentialDomain as Bool, and ServerPropertyAdvancedGatewayHostname as Int. None of these can honestly be a number or a flag. A command line holds arbitrary arguments, a domain is a name, and a gateway host name is text. The file's own comment says host names registered here are read as text, and the neighbouring ServerPropertyRemoteApplicationProgram and ServerPropertyHostName entries are already String. So the gateway host and command line are plainly meant to match.

The fix is to register all three as String. Other options exist, such as Complex, which the file uses for the RemoteApp mode as a structured value. None fits a single piece of text, and String is what the sibling entries use. Lookups go by key alone, as the comment near the gateway settings notes, so I only change the type on each existing entry. The order and keys stay as they are, and nothing is added. No other file needs to change for this. It is probably worth checking how the loader treats a String entry whose stored value is empty, so that blank domains or command lines still load as empty text.

A test should load a connection with a command line containing spaces and switches, a domain such as "CORP", and a gateway host name. It should assert that each comes back as the exact original string, including an empty value.